The sequence execution states in the asynchronous execution infrastructure now use the names Executing and Finished, but the hand-written coroutine sequence methods in the DTM business object module still set the old Running value. The module no longer builds against the updated infrastructure. Every sequence entry point here should mark its context with the current state name, so the module compiles and reports execution state the same way as the communication, function and topology managers. While touching the file, drop the using directives it no longer needs so the warnings stop hiding real ones.

Each resumable sequence method in this module starts the same way. It throws ExecutionNotStartedException if context.ExecutionPosition is below zero, then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running before deciding whether to pop saved locals (position not equal to 0) or start fresh. There are five such entry points in this file, and they all use that Running assignment. The enumerator-based one carries the comment about restoring hasNext, factory and enumerator in reverse push order.

The problem is a naming mismatch, not a logic fault. The sibling managers, Communication, FunctionExecution and the TopologyManager action layer, move to Executing in the same place, and the topology code also moves from Ended to Finished. So the enum members are probably renamed in the infrastructure, and every reference to the old names has to follow. In this file I only need the Running-to-Executing swap in each of the five methods. I will search the whole file for any other SequenceExecutionState member before I call it done, including Ended in case a method sets it on completion.

I could add Running as an obsolete alias on the enum and leave the callers alone. That would keep two names for one state, and code comparing states would work only by accident. All the generated-style sequence bodies are being touched across managers anyway, so renaming at the call sites keeps one vocabulary everywhere. The assignment stays in the same spot, after the position guard and before the resume branch. Ordering matters here because the resume path pops locals and then may re-enter wait points. The state must already read Executing by then, and must not be set when the guard throws.

The using cleanup is separate but cheap. The DTMBusinessObject Services, Enumerate and ManagersExceptions namespaces appear to have no remaining references in this file. The compiler confirms that: if any type from them is still used, the build fails immediately. BrinoLin.Services.AbstractService is imported twice and I leave both imports in place for now. Other files in the set also switch some ClientData imports to using static, which suggests those are static classes. This file does not import them, so nothing changes here on that front.

A test should drive at least one of these sequences from position 0 and check that the context reports Executing while it runs. It should also resume from position 1 after a wait point and confirm the same state with locals restored in the right order. Calling with a negative ExecutionPosition should still throw ExecutionNotStartedException and leave ExecutionState untouched. Beyond that, a full solution build is the main check, since any missed reference to the old member names shows up as a compile error.